The adventure workspace regression no longer builds. It still checks for a purchase result named `Bought` and still types the authoring service's adventure as `AdventureSummary`. The engine and authoring APIs no longer use those names. The regression needs to compile and keep checking shop purchases and new-game health against the current names.

The regression buys "New Object" through `GameEngine.TryBuyItem`. It flags a failure unless the result is `BuyResult.Bought` and the price is 7. Later it copies `authoring.GetAdventure()` with a `with` expression, setting `StartingHealth` to 37 and `DeleteProtected` to false, into a variable typed `AdventureSummary`. Both names look stale. The success member of `BuyResult` is probably `Success` now, and `GetAdventure()` probably returns `AuthoringAdventure`. I still need to confirm both against the enum and the authoring service.

The fix is to rename only, with no change to what is checked. The same price of 7, the funding of 20 beforehand, and the same health and delete-protection settings should all stay. I'm keeping the explicit type on the variable rather than switching to `var`, so the declaration still shows what `GetAdventure()` returns.

Once it compiles, the existing assertions should still pin down the behaviour: a shop offer can be bought at its authored price, health 37 shows up as both current and maximum on a new game, and `DeleteAdventure` succeeds once protection is off. The package tests gain a regression-passes fact for the player package, so that suite probably needs to build cleanly too.